When I use the 洪水猛兽 (flood of monsters) or 强敌来袭 (powerful enemy) scroll, the extra or stronger monsters land on my own side instead of the opponent's. These are debuff scrolls and should hit the computer's side. As it is, using them only hurts me.

Both FloodMonster and PowerfulEnemy only act locally when ReleaseUnit.CampType is 玩家. Inside that branch they call pc.gc.GetUnitController(ReleaseUnit.CampType). The camp is known there to be the player, so that always returns the player's own controller, and the debuff lands on the caster. The RPC to the other side already carries the debuff to a networked opponent. The local effect should instead go to the computer's side. I will call pc.gc.computerController directly rather than mapping the camp to an "opposite" one, because within this branch the target is always the computer.

One edge case needs a look. The computer now uses the player's scrolls in solo games, and when it casts one the release camp is presumably not 玩家. In that case nothing happens locally beyond setting ReleaseType. Whether the player's side should then take the debuff needs checking. A test should cast each scroll as the player and assert that the computer's monster collection changes while the player's does not.